Many generated policy model classes wrap `input` in an explicit cast or `as PolicyConfigResource` when they call `base.Equals`, even though the derived type already converts to the base implicitly. The casts are noisy and trigger redundant-cast warnings. I want them gone with equality behaving exactly as before.

In this model's `Equals` overload, every `base.Equals` call passes `input as PolicyConfigResource`. Most sibling models do the same with a direct cast, either `(PolicyConfigResource)` or the fully qualified name. Since `input` is already a type derived from `PolicyConfigResource`, the cast does nothing. Overload resolution should still prefer the base `Equals(PolicyConfigResource)` over `Equals(object)`, because the conversion to the base class is the better one. So passing `input` directly probably binds to the same method. I still want to confirm this against the base class's overload set before relying on it.

The `as` form would turn a mismatched type into null. Here the static type already guarantees the conversion, so nothing changes at runtime. I'm taking the casts out the same way across the sibling models. I'm also dropping the `(ulong)` on the `Ttl` maximum literal: the int constant widens implicitly, and the bound stays 864000. Tests should check that two instances with equal base and own fields compare equal. A difference in a base field or in a field such as `LdapServers` should still make them unequal. A `Ttl` just above 864000 should still produce the validation error.